The yearly recurrence options list sets its ListStyle to VelretoCheckedListStyle.RadioList. Other designers, such as the end options list, set it to RadioButton. The enum's radio member is now Radio, and the code needs to build against it. These lists should still show radio-button behaviour.

In the designer code, lstYearlyOptions gets its ListStyle from Velreto.Client.WpfCommon.VelretoCheckedListStyle.RadioList. lstEndOptions in another designer uses VelretoCheckedListStyle.RadioButton. The same style is referred to by two different member names, and the enum is settling on a single member called Radio. So each reference has to point at Radio, or the designer files will not compile. The intent here is single-selection radio behaviour, and Radio keeps that meaning. I only need to change the member name. The fully qualified form and every other property assignment can stay as they are.

I still need to search the solution for any remaining uses of RadioList or RadioButton on VelretoCheckedListStyle, including other designers and any .resx-driven code. Those must move to Radio as well. A simple check is to load the yearly and end-option controls and confirm that only one item can be selected at a time. The SelectedIndex of -1 default should still mean nothing is selected at start.